Importing price data pasted from the clipboard with a header row goes wrong. The clipboard is saved to a temporary file, and the importer uses that file's name as the ticker. Rows that carry their own ticker code should be imported under that code, not under the temporary file's name.

When the first row looks like a header, clsImporter calls ImportDataWithHeader. It passes the filename, without path or extension and upper-cased, as the ticker. That suits a file named after its stock. For clipboard data, though, the temporary file's name comes through as "CLIPDATA", so a clipboard import treats that as the ticker even when its rows have their own codes. I intend to work the filename ticker out first and blank it when it equals "CLIPDATA". Passing "" should then let ImportDataWithHeader fall back to each row's ticker column. I still need to confirm that ImportDataWithHeader really reads an empty string that way, and that the clipboard code writes exactly that file name.

The check is made after UCase, so a file saved as "clipdata.txt" is caught too. I am keeping the fix at this call rather than inside ImportDataWithHeader, so that other callers passing a real ticker are left alone. The header-less path is not affected. A test should paste header-bearing rows that have a ticker column and check that they land under their own codes, with no "CLIPDATA" company created. It should also import a named file with a header and check that it still gets the filename ticker.